The asset-list database test exercises the stored procedure directly. It builds the www_SRODKI_TRWALE_LISTA call by hand, with every parameter, its SQL type, and the code-list table parameter. Because of that, it never covers the application's own asset data-access class, which is what callers actually use. A mistake in how that class builds the call, or how it maps the rows, would not be caught.

The test should go through the asset data-access layer instead. It should still check two things for the name filter "Krzesło": the count of matching assets, and the second single-item page.

Today the test inserts three assets for a fresh company: "Biurko", "Krzesło obrotowe" and "Krzesło stacjonarne". It then builds a Dal over that company and a lambda that calls www_SRODKI_TRWALE_LISTA with a long list of Par arguments. These cover company, name filter, code filtering off, code kind, start, count, PSD, subordinate locations, and an empty KODY_LISTA_UDT list. Called with no paging, the procedure answers a scalar count (2). Called with start 1 and count 1, it answers a page whose ED_NUMER_EWIDENCYJNY is "ST/3". This pins the procedure but not the SrodkiTrwaleDB code that wraps it. The parameter choices, the count-versus-page switch and the column mapping all live in that class, and the test bypasses all of them.

I want to follow the pattern the neighbouring tests are moving to. They construct the real DB class with ParametryST = Parametry(firma) and call its methods, as with GospodarkaTransportowaDB.KilometryDlaDzialow and StanKartotekiPsdDB. Here that means creating SrodkiTrwaleDB through the ISrodkiTrwaleDB interface. I pass it a SrodkiTrwaleFiltrEventArgs carrying the name "Krzesło", no other criteria, FiltrPunktowZewnetrznych.Brak, false flags and 0. I then call WczytajListeSrodkowTrwalychCount for the count and WczytajListeSrodkowTrwalych(filtr, false, 1, 1) for the page. The page is checked through the model's NumerInwentarzowy rather than a raw column name. I'd rather do this than keep the hand-built call: the hand-built version duplicates parameter knowledge the class already owns, and it would silently drift from it.

One edge case is the code list. The old call always sent an empty KODY_LISTA_UDT table. The filter probably needs NumeryKodow set to an empty array so the class does not trip over a null when it builds that table parameter. I'll set it explicitly. The expected page is still "ST/3" at offset 1 with size 1. That relies on the class's default ordering matching what the procedure returned before, which I should verify.

The System.Data and Common.Utils.DB usings go away in favour of System.Linq and Common.FENTALIN. The test gets a name describing count and page by name, and the summary names SrodkiTrwaleDB. The test should pin down that the count is 2 for the "Krzesło" filter. It should also pin down that the page holds exactly "ST/3", which shows that both the filter and the paging pass through the class correctly.